The link type classes under the walker's links.types namespace (LinkData, ElemsLink, GridLink, ParLink and their siblings) hold every method's return value in a local called ret__. That name is unclear and clashes with how the rest of the code names things, so these classes are harder to read and review than they should be. The local should get a plain, readable name, applied the same way in every method and across all the link types. Behaviour has to stay exactly the same: accessors, Equals, eq, ToString and GetHashCode must keep returning what they return today.

Every method in LinkData follows the same pattern. It declares a local called ret__, assigns it once or along an if/else chain, and returns it. The getters getData and getContextPtr copy a field into ret__. Equals checks the type and delegates to eq. eq handles null, then identity, then calls eqData and eqContextPtr. Those two helpers do a null-tolerant comparison through the field types' own eq. ToString builds a string in s__, and the hash method caches this.hash, falling back to TYPE_HASH. The logic is sound. The only problem is that ret__ with its trailing underscores says nothing about the value and reads like noise next to the actual code. ElemsLink, GridLink and ParLink use the same convention, so fixing one class and leaving the others would just move the inconsistency around.

I'm renaming ret__ to result everywhere and leaving the rest alone. I could also collapse these methods into direct returns or expression bodies, or drop the odd `(cond ? 1 : 0) != 0` idiom. That would be a bigger rewrite that mixes a naming cleanup with a change in control flow, and it would make the review harder to trust. I'm also keeping the other double-underscore names for now: v1__, v2__ in the eq helpers and s__ in ToString. Renaming those too would widen the scope. They should probably get the same treatment later, although the ParLink helpers already use v1/v2. I'm also keeping the redundant `(Object)` casts in the identity check, since they don't affect behaviour.

The risk is small but real. result must not shadow or collide with any field, parameter or other local of the same name in these methods. The signatures show parameters named obj, o1 and o2, so a parameter clash looks unlikely. Still, each class needs a quick look for a member called result, because an unqualified read of it would now bind to the local. The hash method writes through this.hash, so that part is unambiguous. I also have to make sure every assignment and every return in a method gets renamed. In eq and the helpers the variable is assigned on several branches, and missing one would fail to compile rather than change behaviour, so the compiler is the safety net here.

The same rename has to happen across the sibling link types: ElemsLink with its getFirstElemIx/getLastElemIx and int comparisons, GridLink with RSGridSelPtr begin/end, and ParLink with RSSelParPtr and its slightly different spacing and parenthesisation. Any further link type classes in the namespace probably use the same convention and should be swept in the same pass, so the namespace ends up uniform. I won't touch the surrounding comments, formatting or method order.

Since nothing should change in behaviour, tests should pin the existing contracts rather than anything new. For each link type: eq(null) is false, eq(this) is true, and two instances with equal fields compare equal while a difference in any single field makes them unequal. Equals returns false for an object of another type. The hash stays stable across repeated calls and agrees for equal instances. ToString keeps its current field labels, such as contextPtr= and data=, and its closing brace. If these pass before and after the rename, the rename is proven neutral.